The spread order window's code-behind calls the scrip search box, the client search box, the BLU store and the data validator through short names that say nothing, such as mpu, mle, mjo, aihf, mlk, aihx, mlj, aiwi and mnn. Reading or changing how the window sets up its search boxes, reacts to a client pick, switches exchange segment or looks up a basket is slow and easy to get wrong. These calls should use descriptive names that say what each one does. Every behaviour of the window must stay exactly as it is today.

Today the window wires its search boxes in the constructor. scripSearchBox gets the scrip store through mpu and the spread view model's ivd through mle. clientSearch gets the client store through mpu and OnClientSelected through mjo. OnClientSelected reads the chosen id with aihf and passes it to SpreadViewModel.ivd along with the current Exchange. When the exchange combo changes, the window calls mlk("OPTIDX"), mlk(false), aihx() and mlj(ExchSeg), in that order. The two places that resolve a basket from a line book item or a live position row call bluStore.aiwi with the BasketOrdId. At the end of the show path, DataValidator.mnn attaches validation to the price and quantity boxes. None of these names tells the reader what happens.

I am switching each call to a descriptive member: SetOkName, Callback, RegisterValueChangedAction, __getSelectedViewId, SetSearchKey, EnableAny, ResetWatchScrip, SetExchangeFilter, GetBluBkLines and FocusPriceOrQtyForModify. The one to watch is mlk. It is used twice with different argument types, a string and a bool, so it is really two overloads doing two jobs. It has to split into SetSearchKey for the string and EnableAny for the bool, not become one renamed method. The order of the four exchange-change calls must stay as it is, because the comment says the box is reset and restricted before the new segment is applied.

This is a rename and nothing more, so the targets have to exist under the new names. bluStore.aiwi is also called from the VWAP view model when it refreshes CurrentBluItem, and that caller has to move to GetBluBkLines in step with this one, or the build breaks. I will search the project for every other caller of these members before dropping the old names. I am leaving ivd, ive and aifs on the spread view model alone for now. Renaming them is a separate step, and mixing it in would widen the review.

A test should pin the behaviour that must not move. Picking a client passes the selected id to ivd with the current Exchange. Changing the exchange sets the OPTIDX key, turns off "any", resets the watch scrip and applies the segment filter, in that order. The basket lookup by BasketOrdId still sends baskets whose option type is "XX" to aifs, and a null result still takes the else branch. Validation is still attached on every show.